The save-data loader in the view layer doesn't compile on the target runtime. It imports System.Runtime.Remoting.Messaging and calls BinaryFormatter.UnsafeDeserialize, and neither is available there. Saved data should still load through the existing binary formatter, and the project should build cleanly.

Right now the loader hooks AppDomain.CurrentDomain.AssemblyResolve and then calls binaryFormatter.UnsafeDeserialize(stream, null). The second argument is a remoting header handler, and null means no headers are handled, so the Remoting.Messaging import is probably there only for that overload's signature. Remoting isn't part of the profile we're building against, so both the using directive and the call break compilation. Plain Deserialize(stream) behaves the same as the null-handler form, plus the security demand that the unsafe form skips. So I'll drop the import and switch the call, and leave the resolve hook, the success log and the catch block as they are.

I'm choosing not to rewrite persistence in another format. That would break existing save files, and the AssemblyResolve hook shows the data already depends on type lookup through the formatter. Other files in the same build still need attention before things compile fully. A test should round-trip a saved object through this load path and confirm that an older file still resolves its types.